When a retrieved block's metadata is merged, the recomputed block size can come out larger than the size that was already validated. This happens when the last parameter is bit-indexed and its end offset names the byte of its last bit. The recomputed size should never grow past the checked size. It should still be allowed to shrink.

At present, after the retrieved block's Parameters and BitIndexedParameters are added, SizeInWords is set to the ceiling of (lastParameterEndByteOffset + 1) divided by BytesPerWord. That formula is fine for ordinary parameters. A bit-indexed parameter's end offset can point at the byte that holds its last bit, though, and adding one can then push the word count beyond the SizeInWords that was checked earlier. The block would then claim more words than were validated.

I'll keep the recomputation, since shrinking the size to the real last offset is intended. I'll clamp the result with Math.Min against the existing SizeInWords, and I'll update the comment to explain why. I'd rather not special-case bit-indexed offsets, because the clamp covers every source of overshoot. A test should cover three cases. A bit-indexed last parameter whose byte sits in the final word must keep the original size. A case that shrinks must still shrink, for example end offset 10 with 2 bytes per word giving 6. A case that lands exactly on the original size must stay unchanged.